When an enum value has several names (aliases), its displayed text sometimes comes out as a bare name even though one of those names carries a description. Lists such as the profile setting captions then show raw identifiers. Whichever alias holds the description should supply the text.

Today GetLocalizedDescription asks value.ToString() for a name and looks up that single field. When several enum members share one underlying value, ToString returns only one of them, and the runtime makes no promise which one. If that member has no DescriptionAttribute, the lookup finds nothing and the code falls back to the name, even though a sibling alias is described. ProfileAttributeItem.Caption probably depends on this for its setting captions.

Changing the order of the enum members would be fragile. Instead, I'll loop over the public static fields and skip any whose GetValue(null) does not equal the value. The first matching field with an attribute wins, and the existing localizable-id and plain-description handling stays as it is. Some edge cases need care. Two aliases that both carry descriptions would resolve by field order, so I should record that. A value with no named field at all, such as an undefined number, must still fall back to its name. Combined flags get that same fallback. Value.Equals compares against the boxed field value of the same enum type, so the types match. Tests should pin down three things: an alias pair where only the second member is described, the plain-name fallback, and the undefined-value case. I'll also update the summary comment to say that, among several names, the described one counts.